The box score report no longer compiles against the printing contracts it uses. The names-format setting now lives among the printing contracts, so comparisons against the old data-contracts names format fail. The ALTAVEL box score variant is now called Altavel instead of ALTAVELStandard. A box score type is also no longer accepted where a report type is expected. I want the box score report to build and to keep its current behaviour: the correct template for each box score type, international names when that format is chosen, and the right report type. Box score PDFs should generate again.

The box score report model exposes `ReportType` by returning `BoxScoreType` directly, as if a box score type were a report type. It builds `TeamDetailsModel` for both teams by checking `NamesFormat == DataContracts.NamesFormat.International`. It picks the template with a switch that includes `PrintingContracts.BoxScoreType.ALTAVELStandard`. The printing contracts have moved on: the names format the report carries is the printing one, and the ALTAVEL box score member is now `Altavel`. None of these three spots compile any more. The `Aggregators.Common.Contracts` using looks unneeded here, so I can drop it.

The smallest fix keeps the logic and points it at the printing contracts. The international-names flag compares against `PrintingContracts.NamesFormat.International`, so it is still true only for the international format. The switch case becomes `PrintingContracts.BoxScoreType.Altavel` and still returns `AltavelBoxScoreTemplatePath`. The Standard and Advanced cases stay as they are. For `ReportType` I want an explicit cast from `BoxScoreType` to `PrintingContracts.ReportType` rather than a lookup table. That is correct only if each box score member has the same underlying value as its matching report type, so I still need to check both enums. If they drift apart, the cast gives the wrong report type and nothing fails.

Other reporting code has to move the same way. The name helpers switch on the printing names format, whose non-international member is `Local` rather than `Official`. The reports manager has to turn the print-settings language into `LanguageDto`. A test should run the reports manager over a small recorded game and generate each box score type, Altavel included. It should check that a PDF comes out with the team names, and that the international format uses international names when they are set.